The SVG rasterizer's background render routine is hard to follow because its locals have opaque names like q and e0, and it carries redundant float casts. Readers keep having to trace back what each variable is. The code should read clearly, with names that say what each object is, while rendering exactly as it does today.

Right now the worker builds a GdiRenderer called q and gives it a transparent BackColor. It wraps q in an SvgWindow of m_width by m_height and loads m_svgStream into an ExtendedSvgDocument. It then takes the root element as e0 and computes scale s, the smaller of the width ratio and the height ratio against the view box. That scale is assigned to CurrentScale before q.Render produces m_result. Nothing is wrong in behavior. The single-letter names just hide intent, and the casts in (float)0 and (float)s are noise, since s is already a float and a literal 0 converts implicitly.

I'll rename q to renderer and e0 to root, and drop those two casts. I'll keep the explicit casts on the ViewBox width and height, because those values probably aren't float and the casts are needed there. I'll leave d and w alone to keep this small. The rest of the project is getting the same kind of naming cleanup. Because renaming locals doesn't touch logic, no new test is required. An existing render check, if there is one, should still give the same image size and scale.